In the insurance form, building entries from database rows fails when the txt_BezeichnungE1 or txt_BezeichnungE2 column holds NULL. Users can't load or work with those insurance records. Missing secondary descriptions should simply come through as empty text and not stop the form.

In Form_Versicherung, two places fill an object from a data row: one reads from r, the other from rO. Both assign r("txt_BezeichnungE1") and r("txt_BezeichnungE2") (or the rO equivalents) straight into BezeichnungE1 and BezeichnungE2. When a column is NULL the row hands back DBNull.Value, and the implicit conversion to String probably throws an invalid-cast error. Calling .ToString on the value turns DBNull into an empty string and leaves real text unchanged. That matches how EText1 and EText2 are already set to "" nearby, and it is less verbose than an IsDBNull check with an If.

I'm leaving Bezeichnung as it is and assuming that column is always filled. If it can be NULL, it needs the same fix, and so might other row reads in the file. A test should load a row with NULL E1/E2 through both paths and check that the properties come back empty with no exception, and that non-null values are copied over exactly.